When a test asks GameHost to tap an object by path without giving coordinates, the tap should land on the object's visual centre. For objects anchored at their pivot it currently misses, so taps fall beside the object or on whatever lies over that point.

Today the tap helper finds the target with GRoot.inst.FindByPath. When x is NaN, it converts the local point (width/2, height/2) to global space with LocalToGlobal, then sends TouchBegin and TouchEnd there. That works only when local coordinates start at the top-left corner. When pivotAsAnchor is set, the object's local points count from the pivot, so half the size lands off-centre by pivot times size. For a pivot of (0.5, 0.5), that point is a corner, and a touch on a corner can miss entirely.

The fix is to take the centre as size × (0.5 − pivot) when the object is anchored at its pivot, and size/2 otherwise. The caller then does not need to know how the object is anchored. Explicit x/y coordinates pass through as before.

The test helper that computes the centre of a disaster node relies on that node being anchored at a centred pivot. So it should use LocalToGlobal(Vector2.zero) instead of size/2. A test should pin down that a coordinate-free tap on a pivot-anchored disaster actually hits it.